In the photo calendar, clearing a day's daily note does not delete it. If I erase a note's text and then move to another day, or save, the old note is still there the next time that day is opened. Emptying the notes box should remove that day's note. Opening a day that has no note must not wipe a note that already exists.

Right now every path that stores the notes box checks `richTextBoxPhotos.Text.Length > 0`: the single-day branch, the range branch, `SaveDailNotes` and the day-click handler. An empty box is therefore never saved, and `AddDailyNotes` would store an empty string anyway. The doc comment on `SaveDailNotes` says outright that clearing text does not delete the note. I can't simply drop the length check. Selecting a multi-day range clears the box, so an empty box that the user never touched would then be stored under `startDate` and wipe that day's note. So I also require the box's `Modified` flag, which user edits set. Inside `AddDailyNotes`, an empty string means remove the key and add nothing. That change is also needed there.

The test should empty the box and click another day, and check that the key is gone. It should empty the box and call `SaveDailNotes`, and check that the key is gone again. Then it should select a range via `DateSelected` and save, and check that the first day's note is kept. I still need to check whether setting `Text` from code resets `Modified`.